In the tutorial, the enemy hero is meant to die to the ability the current step teaches, such as the Orc's Cataclysm. Today that ability only does its normal, resist-scaled damage, so one hit can leave the enemy alive and the lesson stalls. The named ability should kill a hero it hits outright, while everything else still leaves that hero at 1 HP. The debug movement overlay also misses enemy units that the tutorial moves, and it should show them.

Today the damage code works out isOneHit only from the debug switches, DbgOneHitSuicide for the local client's team and DbgOneHitKill otherwise. It then sets a minimum HP of 1 when soleLethalAbility has a non-empty entry for the victim's team and the attack is not that ability. So the named ability is allowed to kill but gets no help: it deals amount * 100 / (100 + resist) like any other hit, and a healthy hero survives it. I will compute isSoleLethal first. While it holds, isOneHit becomes exactly "this attack is the named one", and the debug one-hit switches are skipped so they can't cut the lesson short. Otherwise the debug switches apply as before. The HP floor is 1 only when isSoleLethal holds and the hit is not the one-hit. An empty name still means the restriction is lifted, so that path behaves as it does now. I'll update the comments on MkAITutorial and SendSoleLethalAbility to say the named ability kills the heroes it hits.

The debug movement callback selects units whose Order is Move or DropMove. Units that the tutorial AI sends to its targets probably don't carry those orders, so they never appear. Filtering on a non-null Path and an MkAnimationMoveLinear animation catches any unit actually moving along a path. The test needs a tutorial-flagged Battle. It should check that the enemies reach their set targets, that ordinary attacks leave the enemy between 1 and 100 HP, and that one Cataclysm_Orc cast takes it to 0.